Tests for the package designer build item trees through internal static helpers that live in one test class. `NewComponent` takes the view model as an argument, and `AddViaMenu` adds a child by clicking the parent's context-menu entry. New test classes, for example one covering dependencies, package references and version ranges, need to add children to items in the same way the user does, without reaching into another test class. Adding a child by item type should read as one plain call on the parent item, and each test class should only create components through its own view model.

Right now this test class has an internal static `NewComponent(PackageDesignerViewModel)`, which runs `NewCommand` and returns the Component child. It also has an internal static `AddViaMenu(parent, type)`. That helper gets the standard name from a fresh `ItemProvider` built over a new `WeakReferenceMessenger`. It runs the matching context-menu command and returns the last child of that type. Both are internal so that other test classes can use them. That couples unrelated test classes to this one. The new dependency tests need exactly the "add via menu" behaviour many times in one test, and nested calls read badly in the form `AddViaMenu(AddViaMenu(main, Dependencies), ...)`.

I am moving the menu-driven add into a shared static helper class `ItemTree` as an extension method `Add(this IPackageDesignerItem, ItemType)`, brought in with `using static ElreVia.Tests.ItemTree`. I assume it keeps the same semantics. It should still go through the context menu rather than building items directly, so the tests keep exercising what the user clicks. The call then reads as `component.Add(ItemType.PlugIn)` and chains naturally. `NewComponent` has no reason to be shared, because each class owns its view model. So it becomes a private instance method using `_viewModel`, and the two call sites here drop the argument. I deliberately don't move `NewComponent` into `ItemTree`. The dependency tests open packages differently, with their own `Open` helper.

Some edge cases carry over. `Single` on the menu name still throws if the parent offers no such entry or offers it twice, and that is a useful failure. `Last` returns the newest child of that type when siblings already exist, as with several `ReferencedPackage` entries. Any other caller of the removed `AddViaMenu` or static `NewComponent` still needs a look and a switch to `Add`. The existing tests should pass unchanged in behaviour.